The codebase has casts that do nothing. Examples are a cast on the result of Instantiate when the argument is already a GameObject, `(int)` wrapped around integer arithmetic in the seconds-to-time conversion, and `(float)` on a value that is already a float. These add noise and trigger IDE/analyzer warnings. I'd like them cleaned out of Controller and the other UI scripts without any change in behaviour.

In Controller, the prefab creation casts the result of Instantiate to GameObject even though the argument is already cast to GameObject. The generic overload already returns that type, so the outer cast does nothing. The time formatter wraps `second/60` and `second % 60` in `(int)`, and does the same for `minute`. Those variables are probably already ints, so the casts are no-ops. I need to confirm their declared types first. If `second` turns out to be a float, dropping the casts would keep fractional minutes and change the output. For now, removing the casts only works because the arithmetic is integer. In the segment interpolation, `pt1.x` and `pt1.y` are probably Vector2 components, which are already float, so `(float)` on them is redundant. I'm leaving the `(float)j / (float)m` division alone, because those casts do change the result. I'm also keeping the existing comment about Resources.Load returning null.

The same kind of cleanup applies in several other scripts. FreelineModelAnswer has an `as GameObject`. Footer has an `(int)` on CurrentQuestionIndex. GradeButton and GradeResultButton cast GetComponent<Text> to Text. SkillFooterImage has an `as RectTransform`. Tests should check that the time string comes out the same for 59, 60, 3599 and 3600 seconds. They should also check that prefabs still instantiate under their parent and that interpolated line points stay the same.